Under Mono, after one chat base is unloaded, opening another base (Miranda) and picking a contact can fail. The failure comes from the contact list's move to its first row. The open base should be selected and list its contacts, and each contact's messages should show. Switching back to the remaining Skype base should still work.

When a new chat is selected under Mono, the contact list reports a move before it has a position. The catch for IndexOutOfRangeException handles this by setting contextContact.Position to 0 once there are contacts. But the message grid is bound to the contacts' messages. Mono moves a bound grid to the new messages' row before it creates those rows. So if the message grid showed no messages before, it has no row to move to, and setting the position throws again. I want to unbind process.messages.gridMessages around the position change. I keep its DataSource and DataMember, set the DataSource to null, move to 0, and then call SetDataBinding with the saved values. That avoids reworking how the grids are bound, and the change only runs on this Mono path.

The test extends the unload scenario. After the unload it opens Miranda and checks that the current key is the chat row with type = 0. It checks that there are three contacts and that the third (Dave) shows one message. It then selects the Skype base again and checks for two contacts, with the second (Grace) showing one message.